The department (진료과목) name comes out blank wherever it is looked up by department code. In the kt code table, department names are filed under the group "16" followed by the department code, for example "1601" for 내과, but the lookup searches for the bare code. As a result the self-chart printout's department field (code 05) and other forms that show the department print nothing. The department name should appear correctly, and the self-chart print test should prove it for a patient whose examining doctor belongs to a department.

KwamokNameSeek currently runs its kt query with the trimmed department code as it is, so a code like "01" matches nothing. kt keeps department names under a two-character group prefix, "16" for departments, followed by the code. Every caller that uses this helper therefore gets an empty name back. The prescription test hides the problem because it seeds kt with the bare code '81'. That matches the wrong lookup, so the fixture needs to become '1681' once the lookup is fixed.

The fix belongs in KwamokNameSeek itself: put "16" in front of the trimmed code there. Callers could add the prefix themselves, or a fixture could keep storing bare codes, but either way the kt layout would leak into every form. Keeping it in the one helper means the self chart, the prescription, and any other caller all pick it up together. An empty or null department code becomes just "16", which should simply miss and give an empty name, the same as now.

For the self-chart test I need a full chain so that department field 05 has something to show. The patient's wj row gets wj_jinchal '91' and wj_kwamok '01'. A doctor row for code '91' gets doctor_kwamok '01', a start date of 20200101 and no stop. A kt row '1601' holds 내과. I am not certain whether the self chart takes the department from wj_kwamok or from the room's doctor, probably the doctor, so seeding both is safer. The test then asserts that a line "내과" appears.

One quirk: the extracted PDF text keeps what the first glyphs drawn carry, so I insert the 05 field first in cprt, at left 50 and top 1. Otherwise shared glyphs could make 내과 read wrongly. The existing assertions on the masked phone numbers and on the R51 reservation line stay as they are.